The fingerprint page has several problems with Quick Launch data and imported favorites. When the page first opens for an enrolled user, the finger icons do not show their Quick Launch assignments. After an add or remove, the data is reloaded for the Windows login account rather than the user being managed. Importing a favorite from a .url file cuts query strings at the second '=', drops the first seven characters of the address, and fails outright on short addresses. File handles, dialogs, web responses and images also stay open. Icons, addresses and user data should all be correct, and these resources should be released.

The page already keeps the target account in m_strUserName and m_strDomainName and passes them to initSetup.IsEnrolledUser. The reload after each add or remove, though, calls GetQLDataForUser with Environment.UserName and Environment.UserDomainName. When the managed user is not the logged-on account, the finger icons are rebuilt from someone else's Quick Launch store. I will pass the member fields there so every query names the same user. Separately, the initial load branch highlights the enrolled fingers with HighlightFingerForEnrolledFinger but never fetches Quick Launch data. The icons stay blank until the first add or remove. I will do the same fetch there, with the same null check on lstQLData, and then call SetIconForEnrollFinger.

The favorites import has two bugs in the branch that scans the .url file line by line. Each line is split on every '=', so a URL such as one with "?a=1" keeps only the part before the second '='. Splitting with a count of 2 keeps everything after the first '=' as the value. After the scan, the code does URL.Remove(0, 7). That silently assumes a seven-character prefix, drops real characters when the value has another scheme or none, and throws on anything shorter than seven. That exception reaches the outer catch, which logs it, so m_strFavorites is never set. The other branch already stores URL as is. I will make this branch do the same. The import later chooses between WebRequest.Create("http://" + m_SiteUrl.Text) and the raw text, and the branch condition there probably adds the scheme only when one is missing. I should confirm that condition so that dropping the prefix strip does not produce "http://http://".

The rest is resource handling. Both browse handlers create an OpenFileDialog and a temporary parent Form and never dispose either. The favorites handler opens a StreamReader on the chosen file and never closes it, so the file can stay locked. I will wrap the dialog, the form and the reader in using blocks and keep shell.m_ParentWindow = null inside the form's scope so it is still reset on the normal path. I could write explicit Dispose calls in finally blocks instead, but using is shorter and matches the nesting that is already there.

The validation step calls GetResponse and drops the WebResponse in both the "http://" branch and the plain branch. Unclosed responses hold connections and can make later requests hang, so each one should be closed right after the call. In the icon download, imgSiteIcon can be disposed once it has been saved into the MemoryStream, because only the stream is kept. In the catch for that download, myHttpWebResponse may never have been assigned, or it may fail after assignment, so I close it only when it is non-null. If it was already closed in the try block, a second Close should be harmless, but that is worth checking.

Edge cases: a "url=" line whose value is empty now gives an empty m_strFavorites instead of an exception. A value whose only '=' is the separator splits as before. The StreamReader's using block has to enclose the whole scan-and-assign block, including the else branch, so the reader is still open wherever it is used.

Tests should cover several cases. Opening the page for an enrolled user whose store has Quick Launch entries should show icons at once. Managing a user other than the logged-on account should keep that user's icons after an add. A .url file with a query string should import the full address. A short address should import unchanged. After a .url file is selected, the file should no longer be locked.